List views across the client use many different colouring modes (Green, Strategy, Link, Positions, Alternate, Gray, Light and others) for no clear reason. The stats, open positions and purchase-and-sale lists here show green text, while other panels and dialogs look different again. The goal is a single, consistent look for every extended list view. They should use the normal foreground colour, so the app reads as one product and follows the active theme.

Right now each ExtListView picks its own CustomColor. In this panel, lvStats, lvOpenPositions and lvPurchaseAndSale all get CustomColor.Green from the designer code. Elsewhere, constructors set _CustomColor or CustomColor to values like AverageAndDetailedPositions, Positions, Text or Row, a panel sets CustomFrozen in code, and designers use Strategy, Link, Alternate, Gray, Light, TabPage and Custom. There is no shared rule, so lists that sit side by side end up coloured differently. I want every list view to use CustomColor.Fore, which should take the plain foreground colour. That means switching every assignment, both in designer files and in subclass constructors such as AvgPositionListView (both overloads) and TurboOrderListView.

Another option is to change what Green and the other members paint. But that would hide the inconsistency under misleading names, and setting each one explicitly is clearer. I still need to check how Fore is handled in the ExtListView drawing code, and whether the old members can be retired without breaking anything. Designer files will probably regenerate these lines, so the value has to be set in the properties, not only in code-behind. A test or visual check should confirm that each of these list views reports CustomColor.Fore after construction or designer initialisation.